If I call Pysayta and then Kaynnista straight away, the old reader thread can keep running. Both threads then poll rigctld at once, each over its own connection. Only one poller should survive a fast restart, and a test should prove it.

The Hamlib reader loops only on saieKaynnissa. Pysayta clears the flag, but Kaynnista sets it again before the old thread wakes up. So the old thread never sees the stop and keeps its connection and polling alive next to the new one. I'm fixing this in the Hamlib class. Each loop will also check that lukuSaie is still the current thread, and lukuSaie becomes volatile so the old thread sees the new reference. Leaning on saieKaynnissa alone can't work, because it is one shared flag. A per-thread generation counter would work too, but comparing against the thread reference already in hand is simpler. The old thread should then leave its inner loop, drop its connection and exit.

The test fake in this file (the fake rigctld server used by the tests) can only tell me whether some client ever connected. I'll add a volatile Yhteyksia counter that goes up each time a connection is accepted. The test can then do a stop and immediate start and wait until exactly two connections have been made. The ++ on a volatile field is not atomic. That should be acceptable if the fake handles its clients one at a time, but I still need to check how it accepts them. It would also be worth checking, maybe through the command log, that the old connection really stops sending.